The settings window's strip has an entry for finding REVERSFORMAT objects, but clicking it does nothing. Clicking it should highlight the objects marked REVERSFORMAT in the current drawing, so users can see which objects carry that mark without leaving the settings window.

The settings strip's ItemClicked handler in FormTempNastr compares e.ClickedItem against each strip button. For buttons such as StripButton_OtrezkiVRamki and the SPDS stamp entry, it creates or reuses the settings page form, fills it from its parameters, and parents it with SetFormParent. StripButton_PoiskREVERSFORMAT has no branch, so a click on it falls through and nothing happens.

This entry should not open a page. Like the log entry, it only triggers an action, so I won't build a form or parent anything. I'll add a branch that calls SubViewREVERSStringFormat, which already highlights the objects marked REVERSFORMAT. I should check that this routine copes with no CAD being connected, because nothing in this handler checks for that. A test should pin down three things: clicking the entry highlights the marked objects, the currently shown settings page stays as it is, and the other entries behave as before.